The Buy Gems canvas manager has a misspelled name, "Afterc", in several places: the private flag that records whether Spend Gems should reopen after Buy Gems closes, the parameter of its setter, and the public getter Get_ShowSpendGemsCanvasAftercClosingBuyGemsCanvas. That getter is public and is called from other scripts, so the typo spreads into the rest of the codebase. I want it spelled "After" everywhere, together with similar typos in related scripts, and the behavior of closing Buy Gems must not change.

Right now scrCanvas_BuyGems_Manager keeps a bool named showSpendGemsCanvasAftercClosingBuyGemsCanvas. ShowCanvasSpendGemsAfterClosingBuyGemsCanvas sets it, and Get_ShowSpendGemsCanvasAftercClosingBuyGemsCanvas reads it. In the in-game scene the close logic checks it to choose between ActivateSpendGemsCanvas and ActivateMainCanvas_HideAllOtherCanavases. The setter's own name is already correct. Only the field, its parameter and the getter carry the stray "c", which makes the getter look inconsistent next to the setter and hard to find by search.

This is a pure rename, so I change the field, the parameter and the getter in one step. The private field and the parameter only affect this file. The getter is public, and the Android back-button handler in scrInGameHelper_AndroidBackButtonManager calls it, so that call site has to be updated in the same change or the build breaks. Other callers probably don't exist, but I still need a project-wide search for the old name, including any reflection or string-based lookups. I'm not keeping an obsolete alias with the old spelling, because the only consumers are in-project scripts. I'm also leaving ActivateMainCanvas_HideAllOtherCanavases as it is here. It lives elsewhere, and renaming it would widen this change.

The same cleanup fixes other typos: "Goggle" becomes "Google" in the developer-settings URL getter and its rate-game caller, timeToForHangingAdToSwing becomes timeForHangingAdToSwing, and a misleading local in the eraser manager is renamed. The URL string itself stays untouched. No logic changes, so the check is that it compiles and that closing Buy Gems, by button or Android back, still returns to Spend Gems when the flag is set and to the main canvas otherwise.